The G3Live code does not build cleanly. Code that walks the monitor's reply messages (peripheral configuration and notes, A/D readings, calibration A/D readings, syslog records) refers to element counts and record sizes by name on the message structs, but the structs don't define those names. I want each of these message types to carry its own counts and record sizes. They must match the fixed marshalled layout the monitor sends, so loops and buffer sizing stay tied to the struct definitions and the project compiles again.

Each of these message structs is declared sequential with Pack = 1. Their fixed-size arrays are described only by literal SizeConst values: 100 peripheral entries in MSG_PERIPHCONFIG and MSG_PERIPHNOTES, 32 UInt16 values in MSG_READ_ADS, 16 in MSG_READ_CAL_ADS, and 15 Int32 values in both ADS2 variants. MSG_READ_SYSLOG_RESP carries only an index and an IntPtr, so nothing in it says how large a log record is. Code that loops over these arrays or copies records out of raw memory probably asks the struct for its count by name. The struct has no such member, so that code fails to compile.

I am putting a public const on each struct rather than in one shared constants class. The counts differ between structs that look alike. MSG_READ_ADS holds 32 16-bit values and MSG_READ_CAL_ADS holds 16, so a single NUM_ADS_16 would be wrong for one of them. Scoping the constant to its struct lets a caller write the struct name and get that struct's count. The same pattern fits GET_GAINTEST_MSG, which is getting NUM_CHANNELS and NUM_VALS, and the gain-test reader is switching to that struct's names.

The record sizes come from the packed layouts. MSG_PERIPHNOTETYPE is a 4-byte uint followed by a 32-character ByValTStr, which is 36 bytes. PeriphConfigStruct is a UInt32 plus an Int32, which is 8 bytes. For the syslog record size of 64 I have no field layout to check against, so it rests on the device format and is worth confirming. I am leaving the SizeConst literals as they are rather than pointing them at the new constants, to keep the marshalling attributes untouched. The cost is that each count now exists in two places per struct, and nothing but a test keeps them in step.

The ANSI charset matters for the note size. The 32-character string marshals as 32 bytes only because CharSet is Ansi. ByValTStr also reserves the last byte for the terminator, so a note holds at most 31 visible characters. That does not change the byte size, but callers should not assume 32 usable characters.

A test should pin the constants to the layout. It should check that Marshal.SizeOf reports 36 for MSG_PERIPHNOTETYPE and 8 for PeriphConfigStruct. It should also read the MarshalAs SizeConst of each array field by reflection and compare it with that struct's count constant, for example 100, 32, 16 and 15. I also still need to look at the callers to confirm each one uses the constant that belongs to the struct it actually handles.